The top resource bar menu has picked up small bits of clutter that make it harder to read and maintain. Listeners on the chat button get cleared twice in a row. The shop-panel lookups use a local named `gameObject`, which hides the component's own `gameObject` property. `GetResourceWidgetLocation` takes a needless detour through a temporary before returning. This is a tidy-up only, and behaviour must stay exactly the same.

In the setup that clears listeners before rewiring, `_chatButton.onClick.RemoveAllListeners()` is called twice in a row. The second call does nothing, so one of them can go. In the gold and gems update paths, the code looks up "ShopMenu" with `GameObject.Find` and plays particles when that object exists, is active in the hierarchy, and `active` holds. Both branches store the lookup in a local called `gameObject`, which hides the inherited `gameObject` property. Anyone editing those blocks later could easily mix up the shop menu with this component's own object. I'll rename the local to `shopMenuObject`. Both blocks keep the same null, `activeInHierarchy` and `active` checks. `GetResourceWidgetLocation` sets `retVal` to `Vector3.zero` and returns it unchanged, so it can return `Vector3.zero` directly.

I'm not pulling the duplicated Find-and-check into a helper. The two branches are short, and a cleanup pass like this should not reshape the logic. None of these edits changes what the code does: calling `RemoveAllListeners` once has the same effect as calling it twice, and the renamed local is scoped inside each branch, so no other code refers to it. A test should show that particles still play only when the shop menu is found and active and the bar is active. It should also show that `GetResourceWidgetLocation` still returns `Vector3.zero` for any resource string.